Both the world tests and the enemy tests keep their own private copies of the same two test helpers. One places a room or item prefab into the level and lets a frame run so its Start executes. The other counts clones of a prefab by name. The copies are identical and have to be kept in step by hand. Any fix to how a spawned prefab settles in, for example, has to be repeated in each class. I want one shared place for this behaviour so every test suite spawns and counts the same way, and the test bodies behave exactly as they do today.

Right now WorldTests and EnemyTests each declare a static Spawn and a static Count. Spawn calls Object.Instantiate on the prefab at the given position with Quaternion.identity, casts the result to Transform, calls Host.Step() once and returns the instance. Count runs Game.All<Transform>() and counts transforms whose name equals the given name plus "(Clone)". The two classes have character-for-character the same bodies, only declared in a different order. Nothing is wrong with how they behave. The problem is that they are duplicated, and the single Host.Step() after instantiation is a rule about how the test harness lets a prefab run its Start. That rule should live in exactly one place.

The Game static class is where the suites already get All<T>, Do, Teleport, Aim and Enemy, so it is the obvious home. I'll add Game.Count and Game.Spawn with the same signatures and bodies. Inside Game, Count can call All<Transform>() directly. I'll give Spawn a short comment saying it places a prefab the way the scripts do and gives it one frame for Start, so the step isn't quietly dropped later. Then I'll delete the private copies and switch every call site in both classes to the Game versions. In WorldTests that covers the powerup pads, the rooms from roomcatalog, the explosive barrels, the pipe, the fire transform, and the counts of Ally, PocketDot, BarrelFire, Explosion and AsteroidExplosionPS. EnemyTests gets the same treatment for its turret room, robot room, grubber and infected spawns, and its Grub, EnemyRunner, EnemyBullet and sphere counts.

I thought about keeping thin private wrappers that forward to Game so the call sites stay short. That would bring back exactly the kind of per-class surface I'm trying to remove, and the Game. prefix matches how every other helper is already called in these tests. Another option is a shared base class for the test fixtures. That is heavier, and the fixtures already rely on static helpers on Game rather than on inheritance.

WeaponTests is the one that doesn't fit neatly. Its Count takes an optional radius, near = 30, and only counts clones close to the player. That is a different meaning from the global count, so I'll leave it as its own private helper and not merge it into Game.Count. Folding it in would silently change what those weapon assertions measure. While I'm in WeaponTests, the "Powercube" GameObject is built inline twice with the same tag, BoxCollider, gravity-free Rigidbody and half-unit lift. I'll pull that into a local Powercube(at) helper in that class. It's only used there, so it doesn't belong in Game.

For edge cases: Spawn still relies on the prefab parameter being a Transform. Callers that pass map.explosivebarrel, map.env_pipecatalog, fireTransform or the spawnpoint's enemygrubber and enemyinfected compile today against the private version, and probably keep doing so unchanged since the signature is identical. Count still matches only the exact "(Clone)" suffix, so nested or renamed objects are counted exactly as before. Calls to Host.Step from inside Game need Host to be reachable there. It probably is, since Game already drives the loop, but I should confirm when it compiles.

No new test is needed. This is a pure refactor, and the existing suite is the check. J31_Traps, J32_DoorsAndPower, J35_Destructibles and OlderEnemiesChaseShootBiteAndBreed all depend on the one-frame step happening before a Find or GetComponent, and on the counts. If they pass with the same expected numbers, such as 7 allies, 30 PocketDots, at least 10 BarrelFires, and Grub counts within 2 to 4, the move preserved behaviour.